Geotechnical assets and inventory items refer to their type and status picklist groups under different names depending on the screen. Forms, the asset list and the inventory item list do not agree. When the list looks up a group under a name that does not match, it gets nothing back and fails. Every part of the app should use one name for each group, so that a type and status picked on a form can be read back on the list.

GetDictionaryAsync finds the type group by the name GeotechnicalPicklistGroup.TYPE and the status group by GeotechnicalPicklistGroup.STATUS, using FirstOrDefault. It then reads .Id on each result without a null check. If a group's stored name differs from the one used here, the group is null and the Id access throws. The comment above the lookups warns about this, and nothing catches it. Elsewhere the same groups go by Type, AssetType, Status and STATUSES, so the name the list asks for probably does not match the name the forms and seeding use. I am settling on TYPE for types and Statuses for statuses. Statuses matches the Statuses enum that the new-asset form already uses for its default. I will update this file's lookup and its comment to match.

The inventory items service and the new and existing form view models need the same rename. The enum and any seeding probably need to line up as well, and I still need to confirm that. I am not adding a null-tolerant lookup: a missing group should still fail loudly rather than hide a naming mistake. A test should create an asset through the forms, then open the geotechnical assets list and check that the grid shows the expected count without throwing.